When a design display object is told to show a new design while it is still loading or filling the previous one, things go wrong. The old uid stays in the set of loading ids forever. A stale serialized design cache can carry over to the new design. If the design lookup returns nothing, or the design goes away mid-load, the fill coroutine throws on a null design. Auto-scaling can also run on bounds that were never filled in. Reloading mid-load should leave clean state, and a missing design should end quietly with the component re-enabled.

Right now the load entry point resets `loadTimeout` to 20 and adds the new `uid` to `loadingIds`. It never removes the `displayUid` it was working on before. So if a reload comes in while the object is in `State.Loading`, or in `State.Filling` for a design that is not a `HeroCostume`, the old id is left in `loadingIds`. Anything that waits for that set to drain would probably hang. I want to remove the previous `displayUid` in those two states. I'll leave hero costumes in Filling alone, because their id may be tracked differently, and I'll keep the condition narrow so that case stays as it is.

Next, `_savedSerializedDesignData` is not cleared when `displayUid` changes. That cached data could be applied to a different design. I'll set it to null right where the new uid is assigned, before `GetDesign` runs.

The fill coroutine uses `displayedDesign` in several places. It passes it to `canv.SetDesign`, reads `designType` after `FillCanvas`, and later uses it for rotation and bounds. Each `yield` is a point where another load can swap or null it. If it is null, the code reaches those places and dereferences null. At the two key points, before `SetDesign` and after the transform is put back under `oldParent`, I'll check for null. When it is null I'll re-enable the `component` behaviour if it exists and `yield break`. Doing that after the transform restore means the object keeps its original parent, position and scale. The `designType >= 100` check also gets a null guard, so a null design never triggers the failed-and-destroy path.

Last, `autoScale` computes `maxSize - minSize`. If no renderer grew the bounds, `maxSize.x` stays below `minSize.x`, so the extent is negative or nonsense and the scale is garbage. I'll only scale when `maxSize.x >= minSize.x`. Tests should cover four things. Reloading mid-Loading must leave only the new uid in `loadingIds`. The saved serialized data must be null after a reload. A design missing from `DesignManager` must finish without an exception and with the component enabled. An empty canvas with `autoScale` set must keep its scale unchanged.